The equipment item list keeps a private field that caps which items get drawn into slots, and it should be renamed to describe its role as the item display limit. Display behaviour must stay exactly the same: no slot is filled differently and nothing is indexed past the slot list.

Right now `lastSlotIndex` is set inside the slot-building loop to `v.i`. After the loop it holds the highest slot index, for example 4 with five slots. The item-filling pass draws an entry only when `v.x` is non-null and `lastSlotIndex >= v.i`, so a list longer than `itemSlots` is cut off. I want a name that says what the field is for in the fill pass, which is limiting how many items are shown. So it becomes `limitItemCount`. The balloon controller is getting a similar rename at the same time.

This is only a rename. I keep the assignment and the `>=` comparison as they are, because switching to `>` would drop the last slot. The value is still an index and not a true count, which is easy to misread from the new name. The existing comments already say it holds the last index, so I leave them in place. Both uses sit in this class and the field is private, so nothing outside needs to change. A quick check should confirm that with N slots and more than N items, exactly the non-null entries among the first N get sprites.